Updates to the date-time fields in this class (hdapr, hdapri, hdapp and hdaop) are silently lost. A "delete" action clears the field and a "set" action replaces it, but an "update" action leaves the field exactly as it was, because the child blocks are never applied to the value held there. Versioned change sets that adjust part of one of these timestamps therefore produce wrong data. After the fix, an update should change the existing value in place. The same problem affects similar fields elsewhere in the model, and all of them should behave consistently.

Right now each of the four date-time branches handles three action kinds. "delete" sets the field to null. "set" assigns action.GetValue<dateTimeMin>(). "update" calls UtilIVersioned.ApplyChanges<dateTimeMin>(action.ChildBlocks). The comment above hdapr even admits that the result of that call is not stored in the field. So the update runs against nothing the class owns. Whatever it builds or changes is thrown away, and hdapr, hdapri, hdapp and hdaop keep their old values. Any other kind throws "Invalid action kind: " followed by the kind.

The cause is that the call has no target. ApplyChanges gets the child blocks but has no idea which instance they belong to. An update is meant to be partial: the child blocks describe changes to parts of the existing value. So ApplyChanges needs the current instance to work on.

One option the code suggests is to assign the return value back, as in this.hdapr = ApplyChanges(...). That still fails, because a call that only sees the child blocks can at best build a fresh value, and any parts the update doesn't mention would be dropped. Instead I'll pass the current field as a second argument and let the child blocks be applied to it in place. That needs an ApplyChanges overload taking the existing instance, which probably has to be added or confirmed in UtilIVersioned. Since these fields can be set to null, dateTimeMin is probably a reference type, so changes made in place will show up through the field. The delete and set branches and the throw for unknown kinds keep their current behaviour.

An edge case is an update that arrives while the field is null, for example after a delete or before any set. I need to check what the new overload does with a null target: throw, ignore the blocks, or create a value. In that last case the result would have to be stored, which this call shape doesn't do. I'll also update the explanatory comment so it says that update applies the child blocks to the value held in the field. The birth date branch further down reads DateValue.Value directly and is outside this change.

The same pattern of calling ApplyChanges without a target is repeated in many generated classes. Examples are dat_pob_od and dat_pob_do, nrzpit, datum_prop and datum_prop_jip, and dat_vys, autor and iid. All of them should get the same treatment in this change so that update means the same thing everywhere. I'll search the whole project for any remaining one-argument ApplyChanges calls, rather than relying only on the ones I know about.

A test should first set hdapr to a known value. It should then apply an update whose child blocks change one component, and check that the field now shows that change while the components not mentioned keep their values. Similar checks for hdapri, hdapp and hdaop would catch copy-paste slips in the path matching. Further tests should confirm three things: delete still nulls the field, set still replaces it, and an unrecognised kind such as "Delete" still throws with the kind in the message. Finally, one test should pin down whatever behaviour we settle on for an update against a null field.